The SQL reporter mishandles several pending transactions on the same connection. The completion handler gets attached again for each one, so one completion can trigger duplicate or misattributed reporting, and it can also cut the others off. Every pending transaction should be reported exactly once when it completes.

Right now, every time a new transaction goes into PendingConnexions, I subscribe Connection_TransactionCompleted to Connection.TransactionCompleted again. With two pending transactions, the handler is attached twice. When the first transaction completes, it runs twice, and each run unsubscribes once and removes e.Transaction. That drops both subscriptions even though the second transaction is still pending, so its completion is never processed. The duplicate run also repeats the IsCommited reporting that follows.

I'll make the subscription follow the count. I subscribe only when the set goes from empty to one entry, and unsubscribe only once it is empty again. The handler also returns early when Remove reports the transaction wasn't pending, which guards against unknown or already-handled transactions. Adding an already-pending transaction stays a no-op because of the Contains check. A test should add two transactions, complete them one after the other, and check that each produces exactly one report. It should also check that completing an unknown transaction does nothing.